The server project does not build. The partial declarations of the nested ReviewSender class name different base classes across files, and this part also needs a user type it cannot resolve. Every part should agree on one base so the service compiles again.

Right now this part of ReviewSender, which holds LoadReview, derives from RequestHandler. The other parts derive from SenderBase or ReviewsMailSender. C# rejects partial declarations that name different base classes, so the nested types never compile. The sibling files are moving every part to HistoryActionHandler, and CommentSender is moving the same way. I make this part match instead of choosing a different common base, because the other parts are converging there. One of them now overrides Execute rather than OnExecute, and I still need to confirm that base declares Execute as overridable.

This file probably also refers to the user type by a local name. The other files each map their own name (SessionUser, CurrentUser, User and others) onto UserLogin. Here I add an alias from UserAccount to Devart.ReviewAssistant.Server.UserLogin. I should still check that every UserAccount reference in this file expects UserLogin's members. The real test is a clean build of the server project. After that, a review submission that goes through LoadReview should still return the same ReviewInfo as before.